The CNC swage and notch distance calculations in this class are hard to follow because their intermediate values carry numbered names such as added1, added2, added3 and added4. The same numbered name means something different in each method, and the comments have to describe those values by their opaque names. I want these intermediates renamed so that each name says what the value is: an offset term, a reach from the connection, a flange-thickness addition, or a command position. The calculated distances, the command codes emitted and every branch must stay exactly as they are now.

Several methods in this CNC class build command distances from numbered locals. In the offset calculation, added2 holds this member's face offset (for Notch) or cut offset, divided by SafeTan of the angle. added1 holds the connected member's cut or face offset divided by SafeSin, and which one it uses depends on a dot product with FacingOrientation. These two are combined into added, either as a sum or as a difference plus GetTf over SafeTan, depending on the command and on an outer condition. In the end-connection method, added3 is the reach returned by CalculateDistanceFromConnection, and it is set to zero when the vectors are not aligned. In the mid-member method, added3 and added4 are the reaches toward the start and toward the end segment. In the crossing method, added1 is the absolute flange-thickness addition, while added and added2 are the two final command positions.

The problem is only one of reading. The same name means different things in different methods. In the crossing method, added1 is a Tf term, but elsewhere it is a sin-based offset term. added2 is a tan term in one place and a command position in another. The comments already explain the formulas, for example the simplification to "added2 > added", but the reader still has to keep the mapping in their head.

I am choosing names that describe the role of each value. In the offset method these are ownOffsetTerm and connectedOffsetTerm. In the end-connection method the reach becomes slopedReach. In the mid-member method the two reaches become reachTowardStart and reachTowardEnd, which match the start and end segments they are computed from. In the crossing method I use tfAddition, firstCommandDistance and secondCommandDistance. I could also extract helper methods, since the offset-term branches repeat the same divide-by-SafeSin pattern several times, but that would change structure and invite review of behaviour. A pure rename keeps this change easy to verify. In the offset method I leave added as it is, because it is the combined result and its name is adequate there.

The comments that mention the old names have to be updated in the same pass. The crossing comment that says the condition "simplifies to added2 > added" becomes a statement about secondCommandDistance and firstCommandDistance. The note about spacing counted up from "added" now refers to firstCommandDistance. The worked example in the mid-member method talks about reaches rather than variable names, so it still reads correctly. Nothing outside these methods is touched, and the locals are not visible elsewhere, so no callers change.

There are no real edge cases beyond the risk of renaming a variable to the wrong one. I need to check each operator and operand carefully. The subtraction order in connectedOffsetTerm - ownOffsetTerm must keep the connected term first. The mid-member positions must still subtract the start reach and add the end reach. The extra-command loop must still start from the first position. Swapping any of these would quietly shift the swage positions.

Tests should pin the numeric outputs and not the names. For a notch and for a non-notch command on both sides of the outer condition, the computed distance should be the same before and after. The mid-member doubling should still produce positions at distance minus the start reach plus half the command length, and at distance plus the end reach minus half the command length, adjusted by the tolerance. The crossing case should still emit two commands when the positions have not crossed, plus evenly spaced extras when the gap is wider than one stroke, and a single midpoint command otherwise. If existing fixtures cover these paths, running them unchanged is the main check.